The backend checks in VMCurrentStatusInfo test ADConnectionManager.BackEndDatabase against a different enum from the one other classes are moving to, and each class names the Access/MDB case in its own way. As a result, the Summary query, the choice of database name in Collect, and the RefreshData cleanup may not reliably take the Access path when the MDB backend is in use. I want every one of these checks to test against the same shared backend value that the rest of the suite uses. That way Access and SQL Server setups take the correct branch.

VMCurrentStatusInfo branches on the backend in four places, and each one compares ADConnectionManager.BackEndDatabase with BackendDb.MSAccess. The first builds the Summary From clause. On Access this is tblCurrentStatus filtered by [Domain Name], so Query can append more conditions with "And". The second picks lstrSQLdb in Collect through IIf, choosing between .DbName and .SingleSQLDbName. The third loops over Tables in RefreshData and calls Zap on each, with a domain or host condition. The fourth clears the status row for the report. Other classes compare the same property against enuBackEndDatabase.adMDB, BackEndDatabaseOption.MSAccess or BackEndDB.Access, and those are moving to mGlob.DatabaseOption.MDB. Having several enums for one setting invites a mismatch, and this class is probably no longer in step with whatever value BackEndDatabase actually holds.

I could add an alias for BackendDb or keep a per-class name. But the sibling classes are all converging on mGlob.DatabaseOption.MDB, so the simplest consistent fix is to compare against that value in all four places. Each branch body stays exactly as it is. I only change which value the condition tests, so the SQL Server paths are untouched. The IIf in Collect still evaluates both DbName and SingleSQLDbName whatever the backend, and Collect = True is still set before any early exit. I am not changing either behaviour here. Whether any other code still refers to BackendDb needs a look once this class no longer does.

A test should set the backend to MDB and check three things. The Summary From clause must start with " From tblCurrentStatus Where [Domain Name]=". lstrSQLdb must come from DbName. RefreshData must go through Zap with the domain condition for a domain resource and the host condition for a host resource. With a SQL backend, the same test should confirm that the non-MDB branches and SingleSQLDbName are used.